The thought-surface kind for skin is called `WhiteSkin`, but the palette colours skin however it is configured, so the name states a colour the code does not guarantee. Rename it to a neutral skin kind so readers are not misled, without changing behaviour or the COLORS log output.

In `ThoughtAppearance`, each protected head or hair renderer slot goes through `KindFor`. Slots with a null kind are skipped, and the rest go to `palette.Apply`. The loop then sorts each slot into a skin count or a hair count by checking whether its kind is `ThoughtSurface.WhiteSkin`. The comment beside that check says `KindFor` only ever returns the skin kind or a hair kind here. That lets the else-branch treat everything else as hair. The enum member is the misleading part. I will rename it to `Skin` in its declaration and in every reference, including `KindFor` and the palette code, which still need a look. I will also update the comment so it matches.

I am keeping the local `whiteSkin` counter and the `whiteSkinSlots=` key in the COLORS log line. Anything that reads that log probably depends on the key, and changing it is a separate decision. A test should check that a run logs the same whiteSkinSlots and blueHair counts as before. That shows the rename changed no classification.